The test harness for the mobile job scenarios cannot start from a signed-in driver. Each test that needs the main screen has to step through authentication and registration on its own. Tests need one reusable way to register a fresh driver, land on the main screen, and later know which login was used.

The harness already has a generic Screen<T> helper. It waits until the presenter shows a view model of type T and throws a TimeoutException naming the current screen when that does not happen. It also has a static Until helper for background work. Nothing yet chains these into a full sign-up. Job tests therefore have to repeat the steps themselves: execute ShowRegistrationCommand on the AuthenticationViewModel, fill in Login and Password on the RegistrationViewModel, run SignUpCommand, then wait for the MainViewModel. That duplication is brittle.

I'll add one method that does exactly that sequence on top of Screen<T>, so each step fails with the existing timeout message. It returns the MainViewModel. The email is made unique with a Guid, so repeated runs or a shared backend probably won't hit an "already registered" error. I'll keep that email in a property with a private setter so tests can log in again as the same driver. The password gets a default value, and callers can override it. Using it needs an import of the Core ViewModels namespace. A test should check that sign-up reaches the main screen and that the stored email matches the login that was submitted.